The form's public ToolTip field, which holds the hover hints for the control icons ("파노라마", "목차보기", "페이지고정"), is called just `t`. That name says nothing about its purpose and is easy to confuse with a local variable. It should get a descriptive name so the code is easier to read and maintain.

Right now the form declares `public ToolTip t;`. During setup it assigns a new System.Windows.Forms.ToolTip to `t` and calls SetToolTip on control_icon01, control_icon02 and control_icon03 with the panorama, table-of-contents and page-lock labels. A one-letter public field is hard to search for. A reader of the setup code can't tell it is a form member and not a throwaway local. I'll rename it to controlIconToolTip, since it only serves the control icons. Making it private would be a bigger change, and I don't know whether anything outside the form uses it, so I leave that alone.

The field is public, so other code may reference `t`. Before renaming I need to search the project for any use of the member beyond the declaration and this initialization, and update each one. Behaviour stays the same: the same three controls get the same strings. The check is a clean build, then hovering each icon to confirm its hint still appears.